The local variable holding the day to show after a query update is named `parsedItem`, yet nothing is parsed here. The name misleads anyone reading the navigation logic. Give it a name that says it is the day the view will show. Behaviour must stay exactly the same.

Right now, after each query update, the code looks up a `LentfitDay`. If `lentfitDay` is already set, it finds the matching item in `ViewModel.Items` by Id. Otherwise it picks the item whose `Date.Date` equals `now`. The result is cast with `as LentfitDay` and stored in `parsedItem`. When that is non-null, the code binds `TitleLabel` to `Title` and calls `NavToDay`. "Parsed" suggests deserialization or string handling, which this selection does not do. The comment just above already calls it "the day" to show, so `dayToShow` matches both the comment and what happens next.

This is a pure rename within one method. The lookup, the null check, the binding and the `NavToDay` call stay the same. I'll check the rest of the method and the `else` branch in case they use the old name. No new test is needed. Existing tests should still show the same day on first load and after updates.